Two special-status labels that the app shows for species are wrong. The label for the federal proposed threatened code is misspelled "Threatend". The Forest Service sensitive label should read "USFS Sensitive", to match the agency abbreviation used for labels like "BLM Sensitive". Users see these labels in species status displays and reports, so they should be correct and consistent.

A chain of independent if-statements maps each status code to its display string in statusType. Two of those strings are off. FED_PR_THR yields "Federal Proposed Threatend", which is a typo. FS_SEN yields "Forest Service Sensitive". Its neighbours BLM_SEN and CDF_SEN use agency abbreviations ("BLM Sensitive", "CDF Sensitive"), so "USFS Sensitive" fits better. The fix is to correct those two literals in place. The mapping stays as it is, since the other codes and their strings are fine and restructuring it into a switch or dictionary isn't what's needed here.

Before changing the text, I need to check whether anything compares against these display strings: filters, tests, saved exports or lookups keyed on the old wording. The codes themselves don't change, so anything keyed on the codes is unaffected. A test should check that FED_PR_THR maps to "Federal Proposed Threatened" and FS_SEN maps to "USFS Sensitive", and that other codes such as BLM_SEN still give their current labels.